The character setup code in the game window uses unclear local names. The list of clue types is misspelled `revealInfoPoool`, and the slot that always holds the murderer is a variable called `i0`. That name says nothing about its role, and it looks like a loop counter sitting beside the real `i` loops. Someone reading the setup has to work out from the comments that slot 0 is the murderer. Please rename both so the code explains itself. Randomisation, clue assignment and which slot becomes the murderer must all stay exactly as they are.

The setup fills parallel arrays: `roomIndices`, `maskColorIndices`, `revealInfos` and `characterNames`. It handles slot 0 first as the murderer. That slot takes its mask colour out of `maskColorIndexPool`, so no other guest can share it. Its reveal info is drawn with `GDRandom.Rangei(1, numRevealInfo - 1)`, not taken from the pool. The other guests then take their reveal infos out of the clue pool, which starts at 1 so `None` never enters it. Later, in the construction loop, `i == i0` decides which slot becomes a `Murderer`. The problem is only naming. `i0` hides its meaning, and it reads like an index variable next to the loop's `i`. `revealInfoPoool` has a typo. Neither affects behaviour, but both slow down anyone reading the code.

I'll rename `i0` to `murdererIndex` and `revealInfoPoool` to `revealInfoPool`. I'll keep `murdererIndex` as a local variable set to 0 and not inline the literal. A named variable keeps the assignment block and the later `i == murdererIndex` check tied to one definition. It also leaves room to put the murderer in a different slot later without hunting for scattered zeros. Turning it into a constant or field would widen its scope for no gain, because only this method uses it.

Both names are local to this method, so nothing outside has to change. Within the method I need to update every use. For `murdererIndex` that means the four array assignments and the comparison in the construction loop. For `revealInfoPool` it means the declaration, the fill loop and the `TakeRandom` call in the guest loop. The compiler will catch any reference I miss. A test needs no new assertions beyond what already holds. It should check that exactly one character is a `Murderer` and that it sits at slot 0. It should also check that no other guest has the murderer's mask colour, and that each non-None clue goes to exactly one non-murderer guest.